Starting a fresh quest list after a reset hands back the shared tutorial quests themselves, so the mission numbering changes those shared objects. A second reset in the same session numbers them again. Each reset should number the tutorial missions anew, starting from the beginning.

GetQuestsFirstTime puts PredefinedQuests.TUTORIAL_QUEST and TUTORIAL_QUEST_2 into the new list directly. It then appends the PredefinedQuests().Quests and runs the numbering loop, which starts at index 1. That loop probably rewrites the titles of the items it reaches. The second tutorial quest is one of those items, and it is a static object, so each reset builds on the previous reset's edits instead of starting clean. The list also aliases the static instances, so anything that changes the list, such as setting quest states, reaches the predefined quests. That is why the test helper had to read copies back from the save instead of using the list that GetAllQuests returns.

The fix I want is to copy the two tutorial quests before numbering. I'll round-trip them through SaveManager.Serialize and Deserialize, since that path already handles List<QuestInfo>. A Clone method on QuestInfo would be another way, but it would have to track every field. Making PredefinedQuests build new instances each time would change what other callers get. With copies in place, the helper can use GetAllQuests directly. A test should reset and then check that the Missions panel still shows "MISSION 2 (".